The tier data cache on SessionState2 is held in five static fields with meaningless names (eex, eey, eez, efa, efb). Anyone reading LoadTierDataService, or any other code that reads this cache, cannot tell which list holds durations, item ids, counts, labels or levels without tracing the parse order. This makes the code hard to maintain and easy to get wrong. The fields should carry descriptive names that say what each list holds. Behaviour must stay exactly the same.

Right now LoadTierDataService.Execute checks whether SessionState2.eex is null. If it is, it falls through to base.Execute to fetch data. If it is not, it answers at once with a SampleBuffers built from eex, eey, eez, efa and efb. The parse path fills five local lists in a loop. The fourth is filled with GetString and the fifth with GetUInt. The lists are then stored into those same five statics, and AnswerSuccess builds the same SampleBuffers from them. Only the order of construction links each field to its meaning. I'm naming them from what each slot holds: tierDurations, tierItemIds, tierCounts, tierLabels and tierLevels. The string list becomes tierLabels and the uint list becomes tierLevels. I need to confirm the first three names against the reads that fill list, list2 and list3.

I'm renaming the fields on SessionState2 itself and not adding local aliases or a wrapper object. The service already passes the five lists positionally into SampleBuffers, so keeping five fields leaves that constructor call and its argument order alone. All four places in this file must change together: the null check, the assignments after parsing, and the two SampleBuffers constructions. The cache check should still key off the first field only, as it does today. SessionState2 needs the declarations renamed, and every other reference across the project has to be updated. A project-wide search for the old names should come back empty before I build.

Since nothing changes in behaviour, a test should pin down the cache path. After a first successful load, a second Execute should answer from the stored lists without calling base.Execute. The SampleBuffers it returns should hold the same five lists in the same positions as after the first load.